The component-definition types (ComponentDefinition, ComponentAttributeGroup and their extensions) live under the terse namespace GalvaVik.Designer.Cdf. That name says nothing to someone reading the UI code. The namespace is being renamed to GalvaVik.Designer.ComponentDefinitions. Every consumer, including the custom-configuration wizard step that lists substitution values, child controls and compositors, has to refer to the types under the new name so the solution builds again. Behaviour must not change: the same attribute groups are read, filtered by Type, and shown in the same lists.

The wizard step code imports GalvaVik.Designer.Cdf at file level. It also writes Cdf.ComponentAttributeGroup explicitly wherever it declares a loop variable for the groups returned by CustomConfigWizardDialog.Instance.ComponentDefinition.GetAttributeGroups().Values, and for the result of GetCompositor(controlName). Those loops filter on GetAttribute("Type"), using values like "FieldValue", "Table", "FieldSort", "Literal" and "Button", and fill lbxSubstitutionValues or cmbChildControl. None of that logic is the problem. The problem is that the Cdf namespace no longer exists once the definition classes move to Designer.ComponentDefinitions, which is where the new ComponentDefinition class file is declared. Every Cdf reference here becomes a compile error.

The fix is mechanical. I change the Imports line to GalvaVik.Designer.ComponentDefinitions. I then requalify each declared type. The variables agroup and cleangen in the substitution-value builders and rget in the Buttons branch of the child-control combo all become ComponentDefinitions.ComponentAttributeGroup. Because GalvaVik.Designer is also imported, the partial qualification ComponentDefinitions.ComponentAttributeGroup resolves the same way Cdf.ComponentAttributeGroup did. It also keeps the call sites self-describing.

I could instead drop the qualifier and rely on the Imports alone. I'm keeping the partial qualification to match the existing style and to keep the edit a one-for-one swap that is easy to review. Another option is a namespace alias (Imports Cdf = GalvaVik.Designer.ComponentDefinitions). That would shrink the change, but it would keep the opaque name alive, which defeats the purpose of the rename. I also don't want a forwarding Cdf namespace, because two names for the same types would invite drift.

Edge cases are mostly about name resolution. I should check that nothing else in the project is also called ComponentDefinitions, such as a property or a nested type inside the wizard classes. If one exists, the partial qualification could bind to the wrong symbol and I'd need the fully qualified GalvaVik.Designer.ComponentDefinitions form. The extension methods moved with the types, into ComponentDefinitions.Extensions. Any file calling those extensions needs its Imports updated, or the calls stop resolving and fail to compile.

Other files follow the same pattern and need the same treatment. The customization selection step uses the fully qualified GalvaVik.Designer.Cdf type for its compositor. The page-builder files import Cdf and one constructs New GalvaVik.Designer.Cdf.ComponentDefinition(). The resource helper DirectCasts the builder to the Cdf types and imports Cdf.Extensions. The helper that exposes CreateDefaultCompositor uses Cdf in its return type. A solution-wide search for "Cdf." and "Designer.Cdf" should find any remaining callers. I should also look at any XML, configuration or reflection code that names these types by string, since a compile won't catch those.

For verification, the main check is that the solution builds cleanly with no lingering Cdf references. Beyond that, a test should load a known component-definition XML through FromStrXml. It should then confirm that GetAttributeGroups() returns the compositors, that filtering on Type "FieldValue" or "Table" yields the expected entries, and that GetCompositor returns a group whose Type reads back correctly. Finally, I want to exercise the wizard's list-building paths so the substitution-value and child-control lists match what they showed before the rename.